When an item's pack count has never been set (it is 0), the screens that list pending items for invoicing should still list that item's lines. Today such an item can break the order and delivery-challan pending-items lookups, or drop out of them. A zero pack count should simply mean no packs are available. Invoices can then be raised for these items, and the lookups need tests to keep them working.

The pending-items queries, getpendingitemsforinvoice for orders and getpendingdcitemsforinvoice for delivery challans, return an AvailablePacks value for each line. That value is probably worked out by dividing a quantity by the item's packcount. When packcount is 0, the likely outcomes are a division-by-zero failure in the SQL, a null that the client cannot turn into a number, or a row that vanishes because of a join or filter on packcount. I need to check how each query computes AvailablePacks. Then I guard the zero case so the line still comes back with 0 packs. A null would force every caller to handle it, so 0 is the better answer.

A sibling test also expects packs and pieces to be derived from the delivered quantity when a DC line gives neither. So any pack-count handling I touch must still give 5 packs and 6 pieces from 66 units in packs of 12. Pieces are probably a modulo, and a modulo also fails on 0. I should guard that expression the same way if it shares the code path.

The tests reuse the existing scenarios. After the normal assertions, they set the Widget's packcount to 0 directly in the database and call each endpoint again. They pick out the Widget row by ItemId and assert that AvailablePacks is 0. Each check confirms two things: the row is still present, because Single would throw otherwise, and the value is a clean zero rather than an error or a null.